Callers of the page-building code have to spell out `false` for flags they almost never set, such as `isFromAdhoc` when loading the layout and `clear` when showing a page. Make these flags optional with `false` as the default, and keep the first-page-shown notification working.

`LoadLayoutAndStartPageAndOtherPages` takes `isFromAdhoc` and `ShowOnePage` takes `clear`, and both are required today. Giving each a default of `false` keeps every existing call behaving the same. Callers that mean the common case can then leave the flag off, instead of writing named or positional `false` arguments everywhere. The same treatment fits `FillItemsObjWithElements1`, whose `selectFirst` and `clearOldTree` get `false` defaults too.

The call to `rtStarMainPage.firstpageshowndelegate` passes `value: true` by name. That ties the call to the delegate's parameter name, and it probably breaks once the declaration uses another name. Passing `true` positionally removes that dependency without changing what is sent. The `CallAdhocAnalysis` call sites elsewhere drop their named arguments in the same way. I still need to check every existing call to these methods, so that an added default cannot bind an argument to the wrong parameter. A test should confirm that calling without the flags behaves exactly as calling with explicit `false`.